Store prices should be able to come from a cloud-delivered price list rather than only from values built into the game, so they can be tuned without a new build. The existing store tests must stay meaningful under cloud prices, especially the "too little of the item's own currency" case.

The test TooFewOfTheItemsOwnCurrencyOpensTheInAppPanelAndChargesNothing scripts a HostRun. It opens the board store and tries to buy GoldBoard, opens the store panel, tries to buy ExtraLife, and shows state after each attempt. Its comment records the price assumptions: Gold Rush costs 1500 bucks, Extra Life costs 50 coins, and the 500 bucks on hand must not pay for a coin item. Those assumptions are what make the test prove that a shortfall in the item's own currency opens the in-app panel and charges nothing. Once prices can come from the cloud, that holds only if the cloud price data still gives Extra Life as 50 coins.

The script itself does not need to change, but I update the comment to say the cloud prices must agree. Whoever edits the cloud price list then sees that this test depends on it. I still need to check that the cloud price data the tests use probably keeps Extra Life at 50 coins, and Gold Rush at 1500 bucks, or the test would pass or fail for the wrong reason. The test should keep pinning two things: no currency is deducted, and bucks are never spent on a coin-priced item.